Running the service host with /install registers the service but leaves it stopped, although the install routine's name says it also starts it. The service's event log is also left with no overflow policy set. Installing should leave the service running, and its log should be set up as part of install.

InstallAndStart runs pi.Install with the saved state and then pi.Commit. If Install fails, the catch rolls back using the same saved state. Nothing starts the service, so every fresh install ends with it stopped. I'll call StartService right after Commit, inside the same try block. A failed Install then skips both Commit and the start, and the comment should say that. One risk: if StartService throws, that same catch would roll back an install that did commit. I need to check that StartService reports its own failure, such as the service manager being unable to start the service, and does not throw.

In the /install branch, I'll make sure the event log is set up right after InstallAndStart and before ConfigureRecoveryActions, because that also needs the service to be registered. Under Mono, the test should pin down that /install exits 0 and logs three things in this order: that it could not start the service, that it could not set the overflow policy, and that it could not set the recovery actions.